The code that decodes an encoded product type string such as "1A2B#000011#5" into a numeric product ID uses throwaway names like tmp, tmpModelId and tmpHardwareRevision. These hide what each part of the string means, which makes the bit-packing of the product ID hard to read and review. The parsing should read clearly in terms of model ID, hardware revision and software revision index, with behaviour left exactly as it is.

The method checks encodedType against a regex of four hex digits, six binary digits, and either one to three decimal digits or "Neutral", each part separated by '#'. It splits the string on '#' and parses the first part as hex into a model ID. It converts the second part from base 2 into the hardware revision. If the third part is not "Neutral" and parses as an integer, it builds productId as (model << 16) + (hardware << 10) + software index. The logic is sound. The problem is that the split array is called tmp and every local carries a tmp prefix, so a reader has to work back from the comment to see which piece is which.

I am renaming the array to typeParts and the locals to modelId, hardwareRevision and softwareRevisionIndex, so they name what each part of the string means. I am deliberately not touching the regex, the parsing calls, the "Neutral" check or the shift arithmetic, so behaviour stays identical, including the case where "Neutral" leaves productId unset by this branch. The names are method-local, so nothing else needs updating. A rename needs no new test. An existing or simple test that "1A2B#000011#5" yields 0x1A2B0C05 would confirm nothing shifted.